On the login page, picking a web-mail suffix from the suggestion list (for example "@portal-mail.example") produces an address that the email check rejects. The user then cannot sign in with an address the app itself offered. A suggested address should pass the check and sign the user in.

The email validator in the utility class accepts an address only if its final label is 2–4 letters, or 1–3 digits for a bracketed address. The login page's suffix list offers endings like ".example", which has seven letters, so the regex fails it. Typing "hai" and tapping the first suggestion produces an address the form then refuses. I'll widen the letter range to 2–7 so that ".example" and similar longer endings pass. The rest of the pattern stays as it is, including the bracketed-address branch. I'd rather adjust the bound than special-case the suffixes in the list, because that keeps one rule for typed and suggested addresses alike. I'll update the comment so it explains the new limit.

The test should cover the whole path. It starts signed out, opens LoginPage with root=MainPage, types "hai", taps WebSuffixList index 0, enters the code and presses the first bar button. Then it asserts that the page is a UserPage and that Users.CurrentUser.passport equals "hai@portal-mail.example". It ends by signing out so the state doesn't leak into other tests. Separately, the tile lookup matches with Contains, which can pick a tile whose URI only contains the one being looked for. It should compare the URI exactly.